The installer code that writes XA application data to the database and produces the grp and roto files repeats the same magic strings in many places: section names such as ITEM, MENU and PROGRAM, program types such as AVB, RPT, EXE and OCX, roto types VIEW and COMOBJECT, the XARUN.EXE launcher name, the "xaapp" app type and the default parent menu ID "XA0000". The manifest parser and the command-line builder also repeat them. A typo in any copy breaks installs without any error. Each value should be defined once and used everywhere, and generated output must not change.

At present the install path checks raw strings throughout. When it inserts the manifest row, it sets @Type by comparing manifest.AppType with "xaapp". For each group entry, itemHasProgram is true when ProgramType equals "AVB", "RPT", "EXE" or "OCX". That flag forces the section to "ITEM", and an implicit Roto is built from the same program type: AVB, RPT and EXE become a VIEW pointing at "XARUN.EXE", and OCX becomes a COMOBJECT pointing at g.File. Menu ID mapping depends on Section == "MENU". On the output side, getParent falls back to "XA0000". The grp writer switches on "MENU", "PROGRAM" and "ITEM", and the roto writers pass "COMOBJECT" or "VIEW" as literals.

The problem is not a wrong value today but fragility. The manifest parser reads "grp" and "roto" tags and matches ITEM, MENU and PROGRAM node names. The command-line builder switches on AVB, EXE and RPT. This file compares the same words again. If a single copy is misspelled or renamed, entries quietly stop being grouped as ITEM, stop getting roto rows or stop mapping menu IDs, and nothing warns about it. The fix is to give each value one named home on the type it belongs to. Section, program-type and tag names go on Grp. Roto types, launcher object names and the roto tag go on Roto. The app type goes on Manifest, and the default menu ID goes on GrpFile. The parser, the command-line builder and this file then all refer to those names.

I could keep private constants inside this class, which already has its own APPTYPE_XAAPP/APPTYPE_MODULE for the database value. That would still leave the parser and the command-line builder with their own copies, so the shared types are the better home. The local APPTYPE_XAAPP is the stored type code. Manifest.APPTYPE_XAAPP is the manifest string. The two differ and both stay.

One detail matters: these names appear as case labels in switch statements, both in the grp writer here and in the command-line builder. They therefore have to be compile-time const strings, not static readonly fields, or the build fails. For the implicit roto I want a separate name for each program type, one each for AVB, RPT and EXE, rather than one shared launcher constant. Today all three hold the same launcher string, and the values should probably stay identical for now. Separate names let one program type move to a different runner later without touching the others. I need to check that each value matches exactly what the code uses now.

The constant values must be byte-for-byte the current literals, including case. The comparisons here are case-sensitive ==, while the parser uses OrdinalIgnoreCase. I am not changing either comparison mode, so behavior at each site should stay as it is. The "ENG" language code passed to GetDescription is a different kind of value, and I am leaving it alone in this change.

Tests should confirm that the output is unchanged. An AVB, RPT or EXE group entry should be stored with section ITEM and produce a VIEW roto naming XARUN.EXE. An OCX entry should produce a COMOBJECT roto naming its file. A MENU entry should still create a MenuIDMap. A manifest with app type "xaapp" should still get the XA app type code. An entry with no parent should still fall back to XA0000. The grp and roto files written from a sample database should match the files written before the refactor.